The SyncPlayback example's minutesAgo argument only works in "single" mode. In "sync" mode, the default, every tile starts from the start time already on the control's sync bar, which is when the control was made. That is probably too recent to have much recorded video, and it ignores the argument the user gave. Both modes should play from minutesAgo (default 5) before now. In sync mode the start should appear on the sync bar, so the user can still pick another and press Search. Playback failures should be visible, not swallowed into one console line.

In sync mode the example calls view.startPlayback() with no time. The control then reads its start from its own sync bar, which still holds the time the control was created. In single mode it sets APPLY_ALL and calls PlaybackVideo(start, start.AddMinutes(10)), so only that path uses minutesAgo. Both calls sit in a try/catch that prints "playback did not start" and blames kernel32's GlobalMemoryStatusEx on Mono. That catch would also hide any real fault in the layout or playback path, so I drop it and let exceptions surface.

For sync I want the control to stay in charge. startPlayback takes its time from the bar, so I fill the bar the way a user would. I find dtSyncStartDate, cmbSyncHour, cmbSyncMin and cmbSyncSec with Controls.Find, searching children, and set the picker to start.Date and each combo's SelectedIndex to the hour, minute and second. Calling PlaybackVideo for sync too would be simpler, but that is the per-camera route. It probably would not set up the control's lockstep between tiles, and it would leave the sync bar showing a stale time the user then edits from. This approach assumes the combos list 0–23 and 0–59 in order from index 0, which I still need to check. If a control name were wrong, Find(...)[0] would throw. Without the catch, that failure is loud, which is what I want. The class summary also needs rewording, since both modes now start from minutesAgo.

Single mode also needs a fix in the control's layout code. When the layout is not sync, lbCameras should get one NOCAMERA entry per slot, cleared first, before the piTotalCameras switch. That mirrors the sync list, so the case that selects an entry has one to select. Tests should set a start on each bar, press its Search button, and check that every tile plays from just after that start. For sync, pausing one tile should hold the others within about a second of it, and pressing play should let them all move on again.